The two fields in VehicleTestSettings that store the vehicle's speed limiter state and speed limit have "current" in their names. In fact they hold the values captured once at startup, and the Disabled mode and the teardown path write those values back to the controller. Someone reading the fields expects live values, and that makes the restore logic look wrong. I'd like them renamed so the names say they are the original, captured settings. Behaviour should not change.

Right now m_currentSpeedLimiter and m_currentSpeedLimit are set a single time, in the block that checks m_vehicleController is non-null. A comment there says they are captured once and that the Disabled mode writes them back on every update. After that they are only read. They are copied back into speedControl.speedLimit and speedControl.speedLimiter in two places: the cleanup method, which also turns off cruise control and sets the steering aids limit mode to Disabled, and the else branch of the update logic. The name "current" suggests they follow the controller's live state, and they don't. A reader could easily conclude that the restore step does nothing, or that it ought to re-read the controller.

The fix is a plain rename to m_originalSpeedLimiter and m_originalSpeedLimit, applied at the declaration, the capture, and both restore sites. The types, the capture timing and the order of assignments stay exactly as they are. I'm not going to re-capture these values on each update or move the capture into another method. That would change how the class behaves, and the existing comment states that capturing once is intended. Both fields are private and the change touches no other file. Other files could still reference them through serialization or reflection, so I'll search the project for the old names to make sure nothing else uses them.

Nothing here is new behaviour, so no new test is needed. If a test exists, it should confirm that the limiter and limit the vehicle had at startup come back after the Disabled mode runs and after cleanup.